Today a classification result records the country's display name but loses the country code that was actually matched, and the search candidates are not kept in the memory file. Both should be preserved so later runs and reviews can reuse and check them.

Right now Resultat holds Pays as a display name, which Rangeur uses as-is for the folder name. It also holds Etat, Note, the MusicBrainz source, per-album countries and Raison. The code that was found is not stored. Once only the display name is kept, anything that needs to compare or re-derive countries has to reverse-map names, which is fragile. I'm adding a nullable Code next to Pays rather than replacing Pays, because Rangeur depends on the display string. It is nullable because older entries in memoire.json won't have it, and because some results may have no resolved code. Deserialization should tolerate the field being absent.

I'm also starting a CandidatData class to describe a search candidate the way it is persisted in memoire.json. It starts empty, and its fields come with the code that fills it. The writer and reader of memoire.json probably need a look so both fields round-trip. A test should save and reload a Resultat with and without Code and check the value survives and that old files still load.